The method that sends mail through the Elastic mail service builds its request in a local named `jsonsource` and stores the POST reply in `b0`. Both names mislead. The collection is plain form values posted with `UploadValues`, not JSON, and `b0` says nothing about what it holds. Anyone reading the send path, especially around the status lookup and the comment about not sending twice, has to work out these roles again. Rename the two locals so they say what they are. Behaviour stays exactly the same: same fields, same endpoint, same handling of the response.

Right now the send method creates a NameValueCollection called `jsonsource`. It fills it with username, api_key, the ';'-joined to list, and cc and bcc through `p_SafeAdd`. Then come subject, from_name, from, either body_html or body_text depending on `mail.IsBodyHtml`, and attachments when there are any. It posts the whole thing with `webclient.UploadValues` to the `/mailer/send` path. The returned bytes go into `b0`, are decoded as UTF-8, and are passed to `p_GetResponse`. Nothing here serializes JSON, so the name `jsonsource` is wrong. A reader could easily think the payload is a JSON body and look for the serialization in the wrong place.

I'm renaming the collection to `formValues`, since UploadValues sends it as form fields. I'm renaming `b0` to `sendResponse`, because it is the raw reply to the send POST. That matters here: the comment just above explains that the status lookup treats this reply as an id. A clear name makes the link between that comment and the variable obvious. I thought about wrapping the field-building in a helper, but that changes the structure and is more than this readability fix needs.

The risk is missing a reference. Every use of `jsonsource` has to change: the direct Add calls, the two `p_SafeAdd` calls that pass it as the last argument, both branches of the body choice, and the attachments Add inside the attachment block. `b0` is used only in the UploadValues assignment and the decode line. Both are locals, so nothing outside this method should depend on the names, though a quick search of the project for stray references is still worth doing. The field keys, their order, the cc/bcc handling and the try/catch around `p_GetResponse` all stay untouched.

Since behaviour doesn't change, a test only needs to confirm that the posted form fields are the same as before. That means html and text bodies, an empty CC and BCC, and attachments. It should also confirm that a failing status lookup is still logged while the send still reports success. If the project already has such a test, a clean build and passing run is enough.